The Whisper model download size of 834 MB is hardcoded in two places: once in the bootstrap disk-space estimate and once in the download progress weighting. These copies can drift apart. Keep the size in one place so the disk check and the progress bar always agree.

Right now BootstrapDiskSpace already exposes WhisperEngineBytes and LlamaEngineBytes as public constants, and BootstrapDownloadProgress uses them when it plans those steps. The Whisper model is the odd one out. The required-space sum adds a bare 834_000_000 literal when plan.NeedsWhisperModel is set. BootstrapDownloadProgress keeps its own private WhisperModelBytes with the same value for PlanWhisperModel. If someone updates one number and not the other, the disk check and the progress weights silently disagree.

I'll follow the existing pattern. I'll add a public WhisperModelBytes next to the other size constants in BootstrapDiskSpace and use it in the required-space calculation. Then I'll delete the private copy in BootstrapDownloadProgress and point PlanWhisperModel at the shared one. Behaviour stays identical because the value is unchanged. A small test could assert that the required bytes for a plan needing only the Whisper model equals SafetyBufferBytes plus WhisperModelBytes, assuming the sum starts from the buffer. That still needs a look.